When the Wi-Fi check in IsWifiAvailable fails partway, for example because the broadcast send is blocked, the UDP socket it opened on port 7233 stays bound. That can make later checks fail with "port in use". A failed check should release the socket.

IsWifiAvailable declares and creates its UdpClient inside the try block. Constructing it binds port 7233, and it then enables broadcast and sends a test datagram. If the send throws a SocketException, the catch records ex.Message in errorMessage. The client is out of scope there, so nothing closes it, and the port stays bound until the object is finalized. The next check can then fail in the constructor with "address already in use", even when the network is fine.

I am moving the declaration above the try, initialising it to null, and closing it first thing in the catch. The null check matters because a failure in the constructor itself leaves u unset. I considered wrapping the client in a using block. I'm keeping the fix limited to the failure path, so the existing error message and restart handling stay the same. Whether the success path already releases the socket still needs a look. A test should make the send fail, then check IsWifiAvailable again and confirm that port 7233 can be bound.